The ItemType and SafetyCheckItemDef serializer code in AOTDataConfig does not build against the protobuf-net version this project uses, and this part of the partial class does not merge with the other AOTDataConfig parts. It should compile and join the single AOTDataConfig model. The bytes it writes must stay the same, because field numbers 1 to 65 are the wire contract.

This part of AOTDataConfig is wrapped in `namespace DataConfig`. The other partial parts of AOTDataConfig probably sit in the global namespace, so this one declares a separate type rather than adding to the shared model. I'll drop the wrapper so all parts are one class. The body already names its types fully, such as `DataConfig.SafetyCheckItemDef` in the ThrowUnexpectedSubtype check, so those references should still resolve without the enclosing namespace. Whether anything else refers to `DataConfig.AOTDataConfig` still needs a look. The second problem is the field headers. They pass `WireType.Varint`, but the protobuf-net build we reference names that member `WireType.Variant`. The other partial files need the same rename, so I'm making it here too rather than adding an alias or changing the library.

Both names stand for the same varint wire type, so the output should be byte-for-byte the same. stringID is still written even when it is 0, as header 0x08 plus a varint. A test should round-trip ItemType and SafetyCheckItemDef and check that stringID 300 gives 0x08 0xAC 0x02 and that stringID 0 still writes its header. The two Content checks differ and should stay as they are. ItemType writes Content whenever it is non-null, even if empty. SafetyCheckItemDef skips an empty Content.